In the family banquet panel, the "opened by" label grows each time the banquet data is refreshed. The opener's name is tacked on again and again. The label should always show the localized "opened by" text followed by the opener's name exactly once, whatever the number of refreshes.

Right now, inside the loop over mData.Info.Sign_array, when an entry's User_id equals mData.Info.Activate_id, the code appends the colored nickname to mLblOpenBy1.text with +=. The label keeps whatever text it already had, so every later refresh adds another copy of the name. The same happens if more than one matching entry turns up. The label's starting text is probably the localized "opened by" prefix, but nothing resets it before the append.

I'll assign the label outright. The value will be XmlModel.GetLanguage("family_banquetOpenBy") plus the colored nickname, so it doesn't depend on the label's earlier content. I could clear the label before the loop instead, but I'd still have to rebuild the prefix from somewhere. Assigning at the point of the match keeps it in one place. I should still check that no other code sets mLblOpenBy1 with different text. A test should refresh several times and confirm the label holds exactly the prefix and one name.